Demolishing a planter should clear the plants growing in it, but only on the owning client. That needs a network scene to exist whenever a world has terrain. Today the scene is only created when a test or example builds a player, so demolition scenarios without a player break.

Right now the world helper sets `ZNetScene.instance` only inside `Player(Plant ghost)`. The demolition path probably goes through the network scene to destroy the planted objects, and the new demolition test never builds a player. It only creates a terrain tile, plants and planters. So the scene would be null there. Every world begins with a terrain tile, so `Tile` is the natural place to make sure the scene exists. I move the null-check from `Player` to `Tile` and keep the same lazy "create only if missing" guard. That way calling `Tile` more than once does not spawn extra scene objects. Other spots that build worlds without a tile would still need a look. I update the summary comment to say the tile now brings the network scene with it.

The test should pin down three things. A planter destroyed by a non-owner leaves its plant standing. Once the owner destroys it, the plant inside is removed and its seeds drop, while a plant outside the planter survives and drops no seeds. With `ReturnSeeds` off, no seeds appear at all. The example program also gets a demolition section where the onion belongs to another client.